The thread-safe UI helpers that set a label's text and a progress bar's value take a parameter with the cryptic name `p`. Anyone reading or calling these methods cannot tell from the signature what the argument means. Give the parameters descriptive names so the code reads clearly, while keeping the behaviour of both helpers exactly as it is today.

UpdateText and UpdateProgressValue both check InvokeRequired. If it is true, each method marshals itself back to the UI thread through BeginInvoke with an explicit Action delegate. If not, UpdateText assigns the label's Text, and UpdateProgressValue sets the progress bar's Value, clamping it to Maximum when it is above and to Minimum when it is below. The only problem is readability: both take a parameter called `p`, which says nothing about its meaning. I'll rename it to `text` in UpdateText and `value` in UpdateProgressValue. Those names match the properties being assigned and read naturally at the call sites.

This is a pure rename inside each method body. Every use has to move together: the argument passed to BeginInvoke, the comparisons against Maximum and Minimum, and the final assignments. The clamping conditions stay exactly the same, using strict greater-than and less-than. I'm leaving the ReSharper suppression comments and the explicit delegate construction alone, since they handle the ambiguous overload and have nothing to do with naming. Callers pass these arguments positionally, probably, so nothing outside should need to change, but I'll check for named-argument uses. Existing behaviour tests for clamping and cross-thread updates should pass unchanged.